Opening the KOSTRA rain data dialog from the page works two ways, new rain statistic and edit existing. Each button handler repeats the same open-dialog-then-refresh code. That open-and-refresh behaviour should live in one place so the two buttons cannot drift apart. What the user sees must stay the same.

Right now btnNeueRS_Click builds a VsxKostraDlg with mode 2, shows it modally and then calls showRegenDaten. btnBearbeitenRS_Click does the same steps with mode 1. The only difference is the integer passed to the constructor. If someone later changes what happens after the dialog closes in one handler, such as an extra refresh step or a result check, the other handler can easily be missed. That kind of drift is what I want to prevent.

I'll move the three steps into one private helper that takes the mode and have both handlers call it. That way each handler keeps its own mode value and the behaviour is otherwise identical. I'm not adding any logic about the dialog result. showRegenDaten still runs unconditionally after ShowDialog, as it does now. The meaning of the mode values belongs to VsxKostraDlg, so the doc comment points there and does not restate it. A manual check should confirm that each button still opens the dialog in its own mode and that the page reloads the rain data after the dialog closes.